The MIDI-event logging and the random animation picking in the WelraNo.Spine helpers have no test coverage. If either breaks, nothing catches it, and both drive what players hear and see. I want tests that pin down two things. First, a skeleton with `SpineMidiEvents` logging turned on writes one line for each MIDI event, whether the MIDI tag is in the event's string parameter or in its name, and ignores ordinary events. Second, each pick mode of `GetRandomItem` (RandomNoRepeat, Cycle, CycleRandom) behaves as its name says.

The shared `Skeleton()` fixture builds its SkeletonData with only "idle" and "fire". "fire" carries a single "shoot" event. There is nothing for MIDI handling to react to, so I add a "song" animation with three events. At 0.2 is an event named "MIDI:60". At 0.4 is an event named "note" whose String is "MIDI:64". At 0.6 is the existing "shoot". This covers both places a MIDI tag can live, plus a plain event that must produce no output. Adding one more animation to the fixture should not disturb the existing tests, which name their animations explicitly, though I should check that none of them counts animations.

For the logging test, I add `SpineMidiEvents` while the GameObject is inactive, set `log = true`, then reactivate it. That way the flag is in place before the component's enable-time setup runs, which is probably where it subscribes to the AnimationState. I redirect `System.Console.Out` to a StringWriter and restore it in a finally block so a failure can't leak the redirect into other tests. I run a couple of frames, start "song" without looping, and run 60 more frames so all three events fire. The assertion is that the non-empty lines are exactly "MIDI:60" and "MIDI:64", in that order. That rules out duplicate logging, logging of "shoot", and logging the name "note" instead of the string parameter. It assumes the component writes through Console; if it uses Debug.Log, that needs a look.

For picking, each mode gets a fresh array of three items, "a", "b" and "c". The pick state probably lives with the items, so reusing one array would let modes contaminate each other. RandomNoRepeat is checked over 30 draws, asserting that no draw equals the previous one. Cycle is deterministic, so I assert the exact order a, b, c, a, including the wrap-around. CycleRandom only guarantees that a full pass covers every item, so I assert three draws yield three distinct animations rather than fixing an order.

Both tests need `using WelraNo.Spine` for the component and extension, and `System.Linq` for Select and Distinct. Nothing outside this file needs to change.